Writing a settings section into a config file goes wrong in three ways. A file with no configSections never gets the section declared. A configSections holding a comment also gets no declaration. A file that exists but is malformed XML is silently replaced with a fresh, empty config, so its contents are lost. The writer should declare the section in every case, and fail on a malformed file without touching it.

Today WriteConfig wraps the load in a catch-all that swaps in an empty configuration document on any exception. A corrupt file is therefore treated like a missing one and overwritten. The configSections step is also swallowed by a catch-all. When the element is absent, calling ChildNodes on null throws. When it contains a comment, the Cast to XmlElement throws. Either way the section declaration is quietly skipped. I will narrow the load fallback to FileNotFoundException, so an XmlException from a broken file reaches the caller before anything is saved. When configSections is missing I will create it with PrependChild, because the runtime expects it as the first child of configuration. The element lookup needs to tolerate non-element children such as comments.

The tests should pin down three things. After a write, configSections is the document element's first child and holds a section element named TestSection. Writing to the malformed text "<configuration><appSettings/><broken>" throws XmlException and leaves the file byte-for-byte unchanged. The existing two-writes test should seed configSections with a comment, so it checks that the declaration still happens only once.